Several screen view models derive from HubValidableModel but are not declared as IScreenElement. Among them are the NAWI control instrument pre-test setup, execution and results models, plus a few others. They should be declared as screen elements so screen workflow code can treat them uniformly.

Right now the pre-test results and setup view models in this file derive only from HubValidableModel. Sibling screens across the app have the same gap: device setup, display mode setup, conveyor selection, dynamic repeatability results, services to perform, and static eccentricity execution. The eccentricity one already implements IRestartableScreenElement. Any code that looks for IScreenElement will probably miss these models.

The simplest consistent fix is to add IScreenElement to each class's declaration. I won't rely on the base class providing it, because not every HubValidableModel is necessarily a screen element. Where a file lacks the NorreRo.Engine.Workflow.Screen import, I add it. I still need to check that IScreenElement adds no members these classes fail to satisfy, probably through HubValidableModel. A test should assert that each of these view models is assignable to IScreenElement.